The contacts account core no longer builds against the current Organizer core and storage libraries. Several enum members it relies on have been renamed, and some command and offline methods now have different signatures. The contacts code needs to follow the new vocabulary and call shapes while behaving as it does today. Gmail accounts still need to be flagged for OAuth migration, contact and group events still need to reach listeners with the right kind, and an authentication failure still needs to take the account offline with a credentials-related reason. Until this is fixed, the contacts module cannot ship.

The account class leans heavily on shared enums. NeedsOAuthMigration checks ContactsAccountType.Gmail together with IsGmail, and IsGmail compares ServerProviderType against OAuthGmail. The dataset handlers switch on DatasetArgsType.Added, Edit and Delete. The authentication-error path sets and passes OfflineReason.NeedCredentialsUpdate. The command calls pass ExecutionPriority.Normal. Those names, and the namespaces behind the Status and Storage.Add imports, are no longer what the shared libraries expose, so this file and its siblings fail to compile.

The cause is vocabulary drift, not a logic fault, so I want a one-to-one mapping with no change in behaviour. Gmail contacts go through CardDAV, so the Gmail account type becomes CardDav and the Gmail provider value becomes Gmail. Added, Edit and Delete become Created, Updated and Deleted. NeedCredentialsUpdate becomes AuthenticationFailed. Normal becomes Foreground and Low becomes Background. The two imports probably only existed for types that now live elsewhere, so I drop them rather than repoint them. I also update the doc comment on NeedsOAuthMigration to say CardDAV, so it still matches the condition.

I could add aliases or extension helpers so the old names keep compiling. I would rather not, because that hides the new vocabulary and leaves two names for the same thing across the codebase. A direct rename keeps each switch exhaustive against the real enum and lets the compiler catch anything I miss.

Some signatures changed as well. GoOfflineAsync now takes a cancellation token. The authentication-error path is not running under a caller's token, so CancellationToken.None is the honest value there. The existing ordering stays: OfflineReason is assigned before the await, as the comment promises, and OnAuthenticationError still follows. SyncFolderTreeAsync on the commands object now takes a priority and a boolean. I pass Foreground, because this is a user-facing call, and false for the flag. What that flag controls is unclear from here and still needs a look, to confirm false matches the old behaviour. ExecuteSyncFolderServerToClientAsync passes a fixed priority rather than its own parameter, so I only translate that value from Normal to Foreground.

Other files need the same treatment. The synchronizator calls SyncClientToServerAsync with a WiFi-enforcement argument that no longer exists, so that argument goes. Its server-to-client pass moves from Low to Background, keeping the client-then-server ordering described in its comment. The local account overrides ProtocolType with Local, which must become None. Any other switch over these enums elsewhere in the project probably needs the same renames, and I will let the build surface them.

Tests should pin down the mapping. NeedsOAuthMigration should be true for a CardDav account on OAuth with the Gmail provider, and false when the provider differs or OAuth is off. For Exchange, it should be true when the stored server address is empty or whitespace-only, and false when an address is set. Deleting contacts or groups should raise events with type Deleted. Created, Updated and Deleted dataset args should produce the matching created, updated and deleted buffered events, with the original item carried on updates. An authentication failure should leave OfflineReason at AuthenticationFailed before GoOfflineAsync completes, and then raise the authentication error.